When creating morphological groups fails in the background, the user gets nothing: the loading indicator closes and nothing else happens. The error should be logged, the event list should be refreshed to show any partially created events, and the user should be told that something went wrong.

GroupeMorphCompleted is the RunWorkerCompleted handler for the background job that builds the morphological groups. Right now it only calls DialogControleur.DC.MI_In(false, "Chargement ...") to hide the loading indicator and never looks at args.Error. An exception thrown in the worker is therefore dropped without a trace. Some events may already have been written to the database, so the displayed list can be out of date and the user has no idea it failed.

I check args.Error after the indicator is hidden. When it is set, I log it through LogTools.Log at ERROR level. Then I open a JudoEntities context with DialogControleur.DC.ChaineConnexion inside a using block and call Update_Epreuve so the list matches what was actually saved. Last, I show a French alert through LogTools.Alert that says events may have been created partially. I keep all of this in the completed handler, which probably runs on the UI thread, rather than catching inside the worker. The success path stays the same. A test should make the worker throw and check that the error is logged, the event list is refreshed and one alert is shown.